The operation list window opened over an owner shows every operation workbook. Maintainers need that window to list, for browsing only, just the workbooks whose statistics are stale. That lets users find and act on those workbooks without hunting through the full list.

Right now OperationListVM keeps SearchOption behind a private setter. It has no state saying the list should hold only workbooks with invalid statistics data. The window code that opens the list over an owner needs to build a view model in that mode and then run a search with an option it fills in itself, such as sheet type, vessel, account or related contract. So I am making SearchOption settable and adding an OnlyInvalidStatisticsDataWorkbook flag. I am also adding SearchID, a thin wrapper that calls the existing RefreshWithSearchOption with whatever SearchOption currently holds. That reuses the refresh path and avoids a second query route.

I still need to check where the new flag is actually read. The view model only carries it here, and loading the invalid-statistics list has to honour it. A caller that calls SearchID before setting SearchOption will pass whatever SearchOption holds at that point, so that case needs a look. Tests should check that SearchID refreshes with exactly the assigned option, and that the owner-window constructor produces a view model with the flag set.